When the current instant falls inside a period, the Gantt shows an event that started by then but has not yet finished. It should show the schedule's state at that instant, including only events already complete. With no instant chosen, it should show the state at the first period's start.

convertToSimPtr handles a period node by scanning that period's event nodes and taking the highest eventIdx whose startInstant is at or before the instant. An event that began earlier but is still running therefore counts as already happened. At 01-10 12:00 in the demo data, that selects Design's stalling to 16:00 (event 6) when it should select its finish jump at 08:00 (event 5). The fix is to compare finishInstant against the instant, so only events finished by then count. I'll keep the -1 fallback for the period start, and I'll update the doc comment to match.

Callers need a look too. Where no instant is selected, one builds SimulationPtr(0, -1) directly, another a TimelineEventPtr(0, …) at the first node's start, and the Gantt row moves are skipped. They should instead go through convertToSimPtr with the first period's start. The AnalysisTests expectation moves from event 6 to event 5. The GanttTests header describing the demo state needs recomputing. A new test should check the rows shown at a mid-event instant and at the default.